The enum helpers for reading the Description and DefaultValue attributes throw when an enum's underlying type is not int, such as long or byte. They should work for any enum, so those attributes can be read no matter how the enum is declared.

Both helpers loop over Enum.GetValues(type) with an int loop variable. That makes the compiler add an unbox to int for each boxed element. For an enum backed by long or byte, that unbox throws an InvalidCastException before any comparison runs. The comparison itself uses e.ToInt32(CultureInfo.InvariantCulture), which can also fail or truncate for a large long value. The existing comment already names the problem. I plan to make the loop variable untyped and compare with val.Equals(e). The boxed enum values then compare by type and value, with no conversion at all.

The name lookup through type.GetEnumName(val) takes an object, so it stays as it is. Shared values still resolve to the first member in GetValues order that carries the attribute. The comment about casting goes away because it no longer applies. The CultureInfo using may be left unused, and I'll check that. Tests should cover enums backed by long, byte and int, a long value above Int32.MaxValue, and aliased members.